Accepting an alliance relationship request can fail when we have already proposed a relationship to that same alliance ourselves. Such an entry has a proposal but no active relationship yet, and the accept path assumes an active one exists. Accepting should work in this case: the request goes away, the relationship becomes active with the requested type, and the entry's other states stay in place. Otherwise a normal mutual proposal cannot be accepted.

The accept command looks up the known alliance. If an entry already exists, it deliberately keeps the entry's other states and only overwrites the active state, by setting `ActiveState.Type` and `ActiveState.ActivatedDate` directly. That assumes `ActiveState` is never null. An entry that exists only because we proposed to that alliance has a proposal state and no active state, so accepting its request dereferences null. The fix is to create a fresh `KnownAllianceStateActive` when it is missing, then fill it in as before. I do not replace the whole entry or build a new one, because the comment is explicit that the other states must survive. Here that means the pending proposal, and for other alliances an ending state.

The test fixture in the alliance command tests needs an alliance in exactly that shape. 8251 already has a proposal and a request, but other tests probably depend on its current state, so I add a separate alliance, 8256. It gets a proposal (`'i'`) and a request of type 4, and I update the comment above the fixture to list it. The new test accepts 8256's request. It asserts that `GetRequest(8256)` is then null and that the active state's type is `NonAggressionPact`, which is probably what type 4 maps to. That pins down the null case, but not that the type comes from the request, since 8256's proposal is also type 4. Checking that the proposal state is still there afterwards may be worth adding too.